The Google review scraper crashes with a null reference when a page has no review nodes or no next-page token element. This happens, for example, on the last page or when the markup is missing. It should instead stop paging cleanly and keep what it has already collected, rather than aborting the whole scrape.

Right now `ExtractPage` calls `SelectNodes(_xPath["getReviews"])` and immediately reads `review.Count`. HtmlAgilityPack returns null, not an empty collection, when nothing matches, so a page without reviews throws. `GetNextPageToken` likewise dereferences `SelectSingleNode("//div[@data-next-page-token]")` unconditionally. I'll return "" from `ExtractPage` when there are no review nodes. I'll use a null-conditional on the token lookup, so a missing element gives null rather than an exception. An empty string probably signals "no next page" to the caller, which fits stopping here. The other scrapers need the same guards: the Carfax and Loc8NearMe `SelectNodes` results, and the JSON-LD lookup. The paging loop should still be checked to see whether it handles a null token as well as "".

A test should feed HTML with no review nodes and confirm no exception, an empty result and no added rows. A second test should feed reviews without a token div and confirm the reviews are still captured and paging ends.